Socket commands in this activity code are built with raw numeric protocol ids, 23012 for fetching event details and 23013 for claiming a reward. These magic numbers are hard to read, search and keep consistent across the many activity screens. The ids should come from one shared, named definition instead.

Today RequestEventData builds a SocketNetCommand with the literal 23012 and sends holidayType and eventId to get the event's details. SendNormalGetReward records mCatchTargetIndex, then builds a command with the literal 23013 that also carries targetIndex. Other activity screens send the same two ids for event data, purchases, reward claims and lottery draws. So the meaning of each number lives only in the reader's memory, and a typo would still compile. I'll refer to the named protocol constants for these two requests, OTHER_ACTIVITY_GET_VENT_DETAILS and OTHER_ACTIVITY_GET_REWARD. The same sweep covers other ids such as SNAP_UP_BUY and ROB_RECORD_GET.

The constants must keep exactly 23012 and 23013. I still need to check that the shared definitions match, because the server dispatches on the number. Nothing else changes here: the callbacks, the fields and the send path stay the same. The name "VENT" looks odd, but I'll keep it as defined rather than rename it in this pass. A test should confirm that the constants equal the old literals and that each request goes out with the same id and fields as before.